The API client layer for the desktop app has been reworked to follow the server's contract. Three things changed: the outcome naming, the cancellation parameters on calls, and the fields that describe a CCE sync job's progress. The Archivo Digital screen still uses the old shapes, so it no longer lines up with the client. It should work again end to end: list companies, search or list documents, start a sync and follow its progress, export a ZIP and download a single XML. Each action should report success and errors the same way as before.

The Archivo Digital view model talks to two clients: `_api` for companies and `_archivoApi` for documents, exports and downloads. Everywhere it checks results, it compares `result.Outcome` with `GarbebexApiOutcome.Success`. Several calls leave out a cancellation token: the search and list calls, `ExportZipAsync`, `DownloadXmlAsync` and `ListEmpresasAsync`. The start-sync call already passes `cts.Token`. When a sync is accepted, the view model builds a `CceJobProgress` locally so the UI has something to show before the first poll returns. It fills in `FechaDesde`, `FechaHasta`, `MensajeResultado`, `IntentosSunat` and `UltimoErrorSunat`.

The client has moved on. The success outcome is now `GarbebexApiOutcome.Ok`; the new client tests assert that value, and the preliquidación view model and the wizard step resolver already compare against it. The list and companies calls now take the token explicitly, as the resolver does when it calls `ListEmpresasAsync(CancellationToken.None)`. This file therefore probably fails to build against the reworked client, and the fix is to bring it into line.

For the outcome check I switch every comparison to `Ok`. That covers the list or search result, the sync start, the export, the XML download, the company load and the poll loop. I could keep `Success` as an alias in the enum to reduce churn. But two names for one state would invite drift, and the other view models have already dropped it. For tokens, I pass `CancellationToken.None` at the call sites that had none. The relay commands here don't carry a token, and threading one through would change the commands' signatures, which is more than this alignment needs. It matches what the preliquidación screen does for its non-load calls. The sync start keeps `cts.Token` untouched, and the poll loop's `token.IsCancellationRequested` guard stays as it is, so a newer sync still stops an older loop from overwriting state.

The progress record is the part that needs care. The period fields map directly: `PeriodoInicio` and `PeriodoFin` take the same `yyyy-MM-dd` strings from `FechaDesde` and `FechaHasta`. `IntentosSunat` becomes `FailCount`, still 0, and `UltimoErrorSunat` becomes `LastError`, still null. `MensajeResultado` has no obvious counterpart. The record now has a `TicketId` that I seed as null, since no ticket exists before the worker picks the job up. I should check whether any binding or converter in the XAML reads the old property names. Those would fail silently at runtime rather than at compile time. The placeholder is replaced by the first successful poll anyway, so only the brief window before that depends on these seeds.

Error paths keep their behavior. The Conflict case on sync start still gets its own message so the user waits instead of retrying. The other non-Ok outcomes still go through `HumanizeArchivoError.Map`, and a null `Value` on an Ok result still counts as failure. That mapper probably needs a look too, in case it names the old success outcome or relies on error codes whose shape changed with the client.

For tests, I want the view model pinned against a fake client. An Ok list result should populate `Items` and `Total`. A Conflict on sync start should produce the waiting message and leave `ActiveJob` unset. An accepted sync should seed `ActiveJob` with the job id, the selected company, both period strings in `yyyy-MM-dd`, zero failures and null ticket and error. A non-Ok export should show the humanized error rather than the byte count.